In the bar chart builder in FinanceManager, the two axis variables are named the wrong way round and misspelled. The category axis that sits at the bottom and holds the category names is called the y axis, and the value axis on the left is called the x axis. Leftover "Step 1/2/3" comments add nothing. Anyone changing the chart, for example setting the value axis range, has to work out which variable is which. The names should match each axis's position, and the chart should look and behave exactly as it does now.

Right now `BarChart` builds a `CategoryAxis` placed at `AxisPosition.Bottom`, rotated 45 degrees, that receives each `item.CategoryName`, and stores it in `yaxise`. It builds a `LinearAxis` at `AxisPosition.Left` that gets its `Maximum` from the largest amount, and stores it in `xaxise`. So every name is swapped against what the axis does. When I set the value ceiling, I am writing `xaxise.Maximum`, which reads like a horizontal limit. That is exactly the kind of mix-up that produces a wrong fix later. The cause is only naming. The axis settings themselves are correct.

I will rename the bottom category axis to `xaxis` and the left linear axis to `yaxis`. Every use moves with the rename: the minor gridline, zoom and pan settings, the label adds in the loop, the `Maximum` assignment, and the two `plotModel.Axes.Add` calls. I could instead keep the names and move the axes so the names become true. That would change the chart, though, and the vertical column layout is what users expect. Renaming is the change that carries no risk to behaviour. I will keep the order in which the axes are added, category first and then linear, so the model comes out the same. I will drop the "Step" comments because they describe nothing. I will leave the other comments about the label format and the maximum alone, since this change is not about them.

The loop body between the label add and the `Maximum` assignment probably touches only the series and `max`. I still need to check it for any leftover reference to the old names, and a build will catch one. For a test, I would build a model from a small list and assert three things: the first axis is a bottom `CategoryAxis` whose labels match the category names in order, the second is a left `LinearAxis` whose maximum equals the largest amount, and zoom and pan are disabled on both.